The Keltner Channel indicator has no constructor that sets up its metadata: its type, name, abbreviation, description, the plot lines and their colors, and its "Periods" parameter with default, range and optimization settings. Without these it probably can't be listed, configured or optimized properly alongside the other price-envelope indicators.

CKeltnerChannel inherits from EldeLin.CIndicatorBase and overrides Plot, but it has no constructor. So none of the base-class Initialize* routines run for it. The other envelope indicators are getting the same treatment: Keltner Channel Classic, Price Envelopes, Donchian, Bollinger, Moving Average Envelope, Volatility Breakout and Standard Error Bands. I'll follow their pattern. A Public Sub New calls MyBase.New, then InitializeIndicator with enuIndicatorTypePriceEnvelope. Next come the description ("Keltner Channel", "KLT") and two display lines, Upper in red and Lower in green, matching the others. Last come the parameters.

The only parameter is an integer "Periods". It defaults to 20, has a display range of 1 to 200, an optimization step of 1, and is marked optimizable. The parameter count passed in must match every array length, or the base routines may misbehave. I still need to check that Plot reads parameter index 0 as its period count and draws exactly two lines. A test should construct the class and confirm that the name, abbreviation, line count, parameter count, default of 20 and the 1–200 bounds come out as set.